The session-events export writes the wrong session ID. Every row gets the ID the list is filtered by, or 0 when no filter is set, instead of the session the event actually belongs to. Each row should carry its own event's session ID. The events view model also can't be constructed outside a running WPF application, which keeps it from being unit-tested.

The CSV line builder fills the second column from `_filterSessionId ?? 0`. That is right only when a session filter is applied. An unfiltered export stamps 0 on every row. I want the value to come from `swsEventOfSession.dwSessionId`. The event type that field lives on is probably the `SwsCommon.DataContracts` one, which likely shares its name with a type pulled in by the `SwsLogsServiceReference` using. So I add a using alias that makes `SwsEventOfSession` resolve to the data contract, and I still need to check that the collection being exported really holds that type. The existing comment about unquoted commas still holds, and I'm not changing the column order.

Separately, `BackToSwsEventsImageSource` is an auto-property initializer. It builds a `BitmapImage` from a pack URI at construction time. The pack scheme is registered only by a running WPF application, so creating the view model in a test throws. I'm turning it into an expression-bodied getter, so the image is built only when the view binds to it. The catch is that each read creates a new instance. The binding reads it rarely, so that's acceptable. A test should build the view model without WPF, export events from several sessions with no filter set, and check that each row's second field matches that event's own session ID.